The handler methods for action icons and sessions are hard to read because their local variables have generic names that say nothing about what they hold. A session id is called `index`, the "send to session" decision is `flag`, rendered bytes are `source`, and the image format is spread across `text`, `text2` and a redundant copy, `text3`. I want these methods to read clearly for whoever maintains them next, with behaviour, error codes, messages and trace output exactly as they are today.

Today `GetBitmapImageFormat` reads the `imageFormat` parameter into `text`, lowers it into `text2`, copies that into `text3`, and compares `text3` against "jpg", "png" and "rgb565". If nothing matches, it throws a `ZalbevanException` that uses the original `text`, so the caller's own spelling appears in the message. `RenderActionIcons` reads an optional `sessionId` into `index`, sets `flag` when `index > 0`, and then either checks the session and calls `SendActionIcons` or renders each icon into `source` and collects `ActionIconData` in `list`. `StopSession` uses `index` for the required session id. The default-templates method loops with `text` over action names into `list`, and the subscription trace loop names its variable `subscriptionData2`.

Nothing here is functionally wrong. The problem is that the names are unclear and slow the reader down. `index` looks like an array position when it is really a session id. `flag` hides the fact that it chooses between two return modes. `text2` and `text3` hold the same value, so a reader has to check whether they ever diverge. That matters most in `GetBitmapImageFormat`, whose comment makes a point about the lowered value versus the original spelling. When both are just "text", that distinction is easy to break.

My plan is to rename the locals so each one says what it holds: `formatName` and `lowerFormatName`, `sessionId`, `sendToSession`, `iconBytes`, `results`, `templates`, `actionName`, and `entry`. I will also drop the `text3` copy and compare against `lowerFormatName` directly, because the copy adds nothing. I considered other options. Turning the format checks into a switch or a dictionary would be a real restructure. Pulling the duplicated "session does not exist" throw into a helper would change more than the naming. I am keeping this a naming-only pass so the change is easy to check by eye. In particular, the exception still concatenates `formatName`, not the lowered value, so the message keeps the caller's spelling as the comment promises.

The edge cases to keep in view are the boundaries the names now describe. `sendToSession` must stay `sessionId > 0`, so zero (the default when the parameter is absent) and negative values still take the image-returning branch, and the session existence check still runs only on the positive branch. In `StopSession` the `HasSession` check must still come before `StopSession`, so that an unknown id gives `InvalidParameter` and a failure on a known session gives `SessionReferenceInUse`. The interpolated messages must produce the same text with the new variable. The trace format strings stay the same. Only the argument names change, so the output stays identical.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the parameter name strings such as "sessionId" and "imageFormat" are not touched. I should still build and search for any leftover references to the old names within the methods, so that a stray `index` or `list` does not quietly bind to something else in scope.

Tests should pin down the behaviour so that any regression would show up. "PNG", "png", "Jpg" and "RGB565" should map to the right `BitmapImageFormat`. An unsupported value such as "Gif" should raise `InvalidParameter` with "Gif" kept in its original case in the message. `RenderActionIcons` with `sessionId` zero or negative should return a list of `ActionIconData` in request order with base64 icons. With a positive unknown id it should throw `InvalidParameter`, and with a known id it should return true. `StopSession` should return the two distinct error codes for an unknown session and for a failed stop.